SetOutputEncoding rejects encoding names that differ from EncodingInfo.Name only in case. "utf-8" works, but "UTF-8", a common way to write it, throws. Callers should be able to pass an encoding name in any letter case and have it accepted the same way everywhere.

Right now SetOutputEncoding walks Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==. That is an exact, case-sensitive match. The runtime lists lowercase names such as "utf-8", so a perfectly reasonable "UTF-8" is treated as unknown. Encoding names are case-insensitive by convention, so I'll switch the test to String.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture-specific casing quirks. I'll keep matching only against EncodingInfo.Name rather than calling Encoding.GetEncoding, because that would also start accepting aliases, and one place explicitly says aliases stay rejected.

The same loop is copied into many writer classes, so each copy and its comment or summary must be updated to say the comparison ignores case. Null or empty still resets to the default. Tests should check that "utf-8" and "UTF-8" both succeed, that an unknown name still fails, and that null or empty still resets.